When a user picks a door-close action, the location list it brings up needs to list exactly the doors that action can apply to. A hard close of a loaded trailer should offer soft-closed and open doors. Reversing a soft close should offer only soft-closed doors. A soft close should offer only open doors. Held doors should never appear. Without coverage of this, the close and reverse screens can quietly show the wrong doors, and nobody notices.

The existing tests in this class check getValidActionsForLocation. They confirm which action code a door or bay gets in a given state, for example FMA0007 for facility 10, location 2, door. Nothing yet checks the other direction. Given an action such as MS-HRC-LOD-TLR, MS-RVS-SFC-LOD or MS-SFC-LOD-TLR, which doors does LocationPresenter.getFacilityLocationsForActivity return? The filtering by activity status and ISHELD probably lives in the query or stored procedure behind that method. I still need to read it to confirm it is what I expect. Either way, a test that pins down the observable result is the right thing to add, and it needs no production change.

I'll seed three LOAD doors in facility 10 with DataAccess.Execute. Door 1 is soft-closed ('S') and not held. Door 2 is open ('O'). Door 3 is soft-closed but held ('Y'), so it is the case that must always be excluded. I'll call the method for each action with a page size of 1000, sorted by LOCATIONNUMBER ascending, so ordering is deterministic. Each row becomes LocationNumber joined to ACTIVITYSTATUSCODE. That checks both which doors come back and their state. It also relies on the number being formatted like "001.0", which I should confirm against the method's output. The assertions are: hard close returns 001.0S and 002.0O, reverse soft close returns only 001.0S, and soft close returns only 002.0O. Door 3 appears in none of them.